Every figure script in the project gets its sprite, invoke timer, tween, coroutine or status handle by passing an explicit null, as in GetSprite(null), GetInvoke(null) or GetStatus(null). The argument carries no meaning at these call sites. It adds noise to every line and invites readers to wonder what the null stands for. The pilot eyes script is typical: it calls GetSprite(null) and GetInvoke(null) all over its init, show/hide and blink handling. I want these calls written without the pointless argument across the roof and kitchen figures. Behaviour must stay exactly as it is.

The pilot eyes component sets up its sprite enum in Init. It marks the head sprite as conflicting with its own sprite and hides itself when the parent is named after the astronaut status. It then builds an invoke queue that blinks to closed at a random 3–7 second interval and reopens after 0.25 seconds. Every access to the sprite and invoke handles passes null, and so do the later ones in the delay handler and in the show/hide branch that starts or pauses the invoke. The null is clearly just the "default component" case. The accessors probably take an optional key or name parameter, so the null only spells out what the default already means.

I'll drop the null at every call site so that GetSprite(), GetInvoke(), GetTween(), GetCoroutine() and GetStatus() rely on the parameter's default. Before doing that I need to confirm in the base class that each of these methods really declares an optional parameter defaulting to null, or has a parameterless overload that resolves to the same component. If an overload picks a different lookup path, the change would quietly alter which sprite or timer is returned. Adding a new parameterless wrapper is another option, but it would duplicate the API. Relying on the existing default keeps a single entry point. GetStatus() is already called without an argument in this file, which suggests the pattern is supported at least for status.

The change isn't local to this file. The moth, pilot body and pilot head scripts, the pilot ear, the moth flight script with its coroutine, and the owl in the kitchen all use the same null-argument calls and should be converted together so the codebase reads consistently. Other figures probably exist too, so I'll search the whole project for "(null)" on these accessor names rather than trust a partial list. I'll take care not to touch unrelated calls where null is a meaningful argument.

Nothing behavioural should move. The blink timings, the astronaut hide, the conflict between the head and eye sprites, and the pause on hide all stay the same. A test, or a quick play-through, should confirm a few things. The eyes blink and reopen as before, and they stay hidden for the astronaut pilot. Hiding the figure pauses the invoke and hides the sprite. Each call without an argument returns the same component instance that the null call did. A compile of the whole project is the main check that no overload became ambiguous.